The Bode window often has no way to open its options. Its Settings menu and Options entry only appear when a separate add-on source file is part of the build. Without that file the window builds and runs fine but gives no access to the option pages, so users cannot change them.

The Bode window should always have a Settings menu with an Options entry, reachable with Ctrl+P. It should open the Bode options dialog for the current model. From that dialog, users can save the current settings as the default or bring back the factory settings.

Right now the constructor calls AddOptions(), and the form only declares it as a partial method. Its comment says the implementation lives in FrmBode.Options.cs. C# silently drops a call to a partial method with no implementing part. So whether the Bode window gets a Settings menu depends on whether that file is compiled in, and nothing fails when it is missing. That is the cause: a core menu sits behind an optional file. The bat window has the same pattern and is moving to a plain menu item with a real click handler, so I'll do the same here.

I'll build the menu in InitializeComponent next to the others. That means two fields, mnuSettings ("&Settings") and mnuSettingsOptions ("O&ptions"), with Settings placed between View and Window in menuStrip1. Options gets Control+P as its shortcut and a Click handler. The icon goes on with the other images in the constructor, from Utils.imgList["options"]. I still need to check that the image list has an "options" entry; the bat window uses the same key. Help is added to the strip after InitializeComponent runs, so the top-level order becomes File, View, Settings, Window, Help.

The supplies and voltmeter windows are switching to a shared FrmOptions helper that only shows property grids. I won't use it for Bode, because this dialog also needs the save-as-default and restore-factory actions. FrmBodeOptions already fits, since the old comment says the option pages come with it. The handler creates FrmBodeOptions(Bode) in a using block and shows it modally with the form as owner. It hooks btnCfgSave to Bode.SaveSettings(Utils.cfgDefault) and btnCfgRestore to Bode.LoadSettings(Utils.cfgFactory). I need to confirm those two buttons are reachable from outside FrmBodeOptions, and that SaveSettings and LoadSettings accept those config arguments. Bode is created in the constructor after InitializeComponent, but the handler can only run once the form is shown, so Bode is set by then.

Other changes have to come with this. Once the AddOptions declaration is gone, any implementing part left in FrmBode.Options.cs would no longer compile. That file, or at least its AddOptions implementation, has to be removed. Otherwise it could still add its own Settings menu and produce a duplicate. I should also check that Ctrl+P doesn't clash with an existing shortcut in this window or its docked views.

A test should pin down that the Bode window always has a Settings menu between View and Window, with an Options item bound to Ctrl+P. Choosing it should open FrmBodeOptions over the live model. Pressing the save button should write the current settings to the default configuration. Pressing restore should load the factory configuration into the model. Closing the dialog should dispose it.